The screen report a test reads shows buttons, scripts, objects and the circle timer, but not what the player's crosshairs are pointing at. Shooting a numbered baddie has to poke at physics directly to tell when the aim lands. The report should also say what the crosshairs rest on, so checks can read it like everything else.

Today Screen lists each button, script or object with its texts and pictures, then the timer cutoff. Play.Shoot, after "aim", finds the BaddieClass whose child TextMesh shows the number. It then raycasts from the "First Person Camera" along layer 1 << 8 with range 100, waiting up to 100 times, until the hit is that target. That duplicates scene inspection outside the one place meant to describe what the player sees. I'd rather Screen report a "crosshairs on:" line. If the ray hits a BaddieClass, the line gives that baddie's number from its first child's TextMesh, and otherwise it says "alien". Shoot then simply waits until screen contains that line for the number.

In Screen I cast across all layers (~0) out to 1000, so whatever blocks the view is reported rather than filtered. If there is no camera or nothing is hit, no line is written. The line goes before the timer cutoff, so the doc comment needs updating. A test should check that Shoot touches only after the crosshairs line names the right number.